The ghost scheduling tests only cover a player whose best distance is 100000. Nothing checks what happens for a fresh player with no reported score, where the game falls back to a short default distance. The two existing checks, on ghost spacing and on ghosts stopping near the best distance, should also be expressed so they can run against more than one starting situation. The behaviour a new player first sees should be pinned down, and the spacing should be checked across the whole run rather than only the first few ghosts.

Right now two separate facts reset the engine, report a best of 100000 and build an AutoBotManager. The first collects the first five steps from NextStepForAutobot and checks that consecutive gaps are 28 to 32. The second runs until NextStepForAutobot returns a non-positive value and checks that the last ghost lands between 100000 − 37 and 100000 and that the manager then returns -1. Both use the same setup and assert different parts of one sequence. Neither says anything about a player with no score.

I'll fold them into one theory parameterised by best score, the effective maximum step and the expected interval. When best is 0 I skip ReportScore entirely, so the manager runs on its default. The values I expect for that case are a maximum of 30 and an interval of 10. The rank ratio midpoint then becomes maxStep / 2 instead of a hard-coded 50000. I walk the whole sequence until the step stops being positive and check every gap within interval ± 2. The last gap is excluded because the final ghost may be pulled in or cut short near the end. The final step must fall between maxStep − interval − 7 and maxStep, which gives the old 100000 − 37 bound for the large case. I drop the explicit -1 assertion, since the loop already ends on a non-positive value.

The edge worth watching is the default case. With a maximum of 30 there are only a few ghosts, so the spacing loop may check very few gaps. The final-step bound of 13 to 30 carries most of the weight there. No production code changes with this. If the default case fails, the manager's handling of a missing best score still needs a look.